When a scanned batch has a batch queue and the warehouse uses bins, the bin suggested for it ignores the line being picked, so it can propose the wrong bin. The draft saved after a storage unit scan must also match how drafts are now saved.

Today, when the selected item's ShowBatchQueue is true and conn.BinEnabled(whsCode) holds, I ask the batch Manager's GetFirstBinAbsForBatchBasedOnQueueType for a bin. I pass only transaction, conn, itemCode, batch and whsCode. The line's own data in selectedItem never reaches it, so the choice probably cannot account for what the line already holds. I want to hand selectedItem over as an extra argument rather than pull pieces out of it here. That keeps the queue logic in one place. The overload in the Manager still needs a look so it uses the item and copes with missing fields. A test should show a line with ShowBatchQueue set getting its BinAbsEntry from the new call, and no lookup happening when bins are disabled.

After ProcessScannedSU, the draft save calls Post with saveDraft: true and silentSave: true. Post's parameters are probably being reduced to a single Draft flag. I switch the call to Draft: true. The ordering stays the same: an exception from ProcessScannedSU still skips the save. A test should confirm a draft is written only after a successful scan.